Selecting a grid column by name crashes with a NullReferenceException when any column in the DataGrid has no Title or no FieldName. The lookup should skip such columns and keep matching the others by title or field name, ignoring case.

Inside the loop over dataGridControl.Columns, the code calls column.Title.ToString().Equals(...) and column.FieldName.Equals(...) with OrdinalIgnoreCase. If Title is null, ToString throws. If FieldName is null, the instance Equals throws. Either way the whole lookup fails, even when a later column would have matched. Columns without a header or without a bound field are plausible, for example template or action columns, so a single such column breaks the feature.

I'll switch both checks to the static string.Equals and use Title?.ToString() so a null title becomes null. The static overload treats a null operand as unequal to a non-null columnName, so these columns simply don't match, and there's no extra branching. Adding explicit null guards would work too but is noisier. One edge case: if columnName itself is null, a column whose title or field name is also null now counts as a match. I probably need to check whether callers can pass null. A test should use a grid with a null-titled column and a null-FieldName column placed before the target, and confirm that the correct column becomes CurrentColumn with no exception.